In the tube edit form, when several tubes with different lengths are selected together, the length box cannot show the "various" marker because its numeric mask drops it. Pressing apply then writes whatever number the box happens to show onto every selected tube, even though the user never touched the length. Tubes whose lengths differ should keep their own lengths unless the user actually edits the box. The size field also accepts anything today. It should allow only a number or a range such as 5~8, and reject anything else with a clear message instead of saving bad data.

The apply handler reads tx_Option, tx_Width and tx_Lenght straight from their controls and passes them on. For width and option, "various" survives as text (txWid is compared against variousValue elsewhere), so unchanged multi-selection fields are left alone. The length box has a numeric mask, so variousValue never makes it into tx_Lenght.Text. What reaches apply is a plain number, and that number gets pushed onto every tube in modelList. The fix is to know whether the user really edited the length. I hook tx_Lenght.Modified in the constructor to set a lengthModified flag. When applying, if the flag is unset and modelList has two or more distinct Length values, I substitute variousValue for txLen, so the existing "various" path keeps each tube's length.

I considered loosening or removing the mask so the marker can show, but that would let free text into a numeric field and touch other code. Tracking Modified is smaller. The distinct-count check keeps single-value selections working as before, where the box text is already correct. One edge case: if the user edits the box and then types the original number back, it still counts as a change. That is acceptable. I should also confirm that Modified fires only on user input, not when the form loads values, or the flag would be set from the start.

For width, I add a check between the material/method validation and the save branch. Empty text and variousValue pass. Otherwise I split on '~' and require every part to parse as a double, and show a message if one does not. A test should cover a mixed-length selection with an untouched box (each length kept), an edited box (one length applied to all), and widths "5", "5~8", "abc" and "5~x".